When a sheet is not compatible, the entity logic throws the hard-coded, untranslated text "1. Sheet not compatible", with an odd numeric prefix. That message should come from the shared translations like other user-facing text. The surrounding row arithmetic should also read plainly, without changing behaviour.

The incompatible-sheet branch builds its message from the literal "1. Sheet not compatible". The sibling entity logic class throws the same literal. I'll point both at the translated sheet-not-compatible entry, and check that the entry exists with wording fit for users. While in this file, I'll tidy two pieces of arithmetic. The read loop's upper bound is written as 2 + sheetContent.GetLength(0) - 2, which is just GetLength(0). The SetRow call subtracts a parenthesised (2). Both rewrites are purely cosmetic, so no result-row shift should move.

A test should pin down three things. First, the exception message equals the translated text for an incompatible sheet. Second, the loop still visits rows 2 through GetLength(0) inclusive. Third, when no data row has a value, NextFreeRow stays at 2, and the loop still does not run when the content has fewer than two rows.